Calling Logout with a message whose header still has the default function number does not send a logout. The message's zero function number overrides the logout function. A caller who only wants to add parameters such as a user token should still get a real logout without setting the function number by hand.

In Logout, the branch for no message uses the stored router header and session parameters. The branch with a message always copies message.Header.FunctionNo into esb.FunctionID. A SessionMessage built fresh probably leaves FunctionNo at zero. So a caller who passes a message just to carry "user_token" ends up sending function 0 rather than the logout function the esb was set up with, and the server never sees a logout. The fix is to apply the message's function number only when it is above zero, and otherwise keep whatever esb already holds. I'd rather not force callers to fill in the logout function number themselves, and I'd rather not drop message override entirely, since some callers may route logout through a different function on purpose. The summary comment should say that only a function number above zero is used.

For the test, after a normal logout I register a server handler that counts requests carrying T2Server.LogoutFunction and then log in again. Then I call Logout with a new SessionMessage that holds only the user token, and assert exactly one logout arrived.